Building the game's GUI controller produces compiler warnings for local variables that are assigned but never read. These are the result of the validation parse of the level input text and the several native message popups shown for invalid levels or errors. The warnings clutter the build output and hide real problems. The wanted outcome is a warning-free build with exactly the same runtime behaviour: the same messages, the same validation and the same level selection.

In the level-input handling, the code parses levelInput.text inside a try block only to check that it is numeric. It stores the result in tmp2, which nothing reads. The comment already says the parse only validates. The same method creates several MobileNativeMessage objects ("Wrong Level", "Level not available yet") and assigns each to a local called msg, which is also never read. The catch block further down does the same with "ERRORR" and e.Message. Each of these assignments triggers an unused-variable warning.

I'll drop the assignments and keep the expressions as plain statements. Both int.Parse and object creation are valid as expression statements in C#. The parse still throws on non-numeric or overflowing text, so the catch still shows its message and returns early without touching savedLevel. Constructing MobileNativeMessage is presumably what displays the popup, so the construction has to stay. I'm not deleting those calls, only the names. I could use a discard (_ =) instead, but bare statements are shorter and work the same way. I'm not touching the repeated int.Parse calls in the comparisons, the maxLevel/LoadCurrentHighestLevel logic or the "ERRORR" text, because this is a warnings cleanup and not a behaviour change.

To check it, I should confirm the build shows no unused-variable warnings here. A test should still cover the main cases: non-numeric input shows the "Wrong Level" popup and leaves the level unchanged, values below 1 select level 1, and values above the maximum show "Level not available yet" and select the highest level.